The tutorial progress button logic treats zero as the lower bound of progress, written as a bare literal, while the upper bound already uses a named maximum. The lower bound should be expressed the same way, so the button title and the clamping follow one definition of the minimum.

Today UpdateProgressButtonTitle picks the "started or next" title when progress equals 0 and the plain "next" title for values strictly between 0 and MaxProgress. UpdateProgressButtonRect clamps anything below 0 back to 0 and returns early. The upper end is already driven by MaxProgress, so the lower end is the odd one out: a hard-coded literal in three comparisons plus one assignment. If the tutorial's starting index ever moves, these places drift apart silently. I want all of them to refer to MinProgress instead. That needs a MinProgress member next to MaxProgress, valued at 0 so behaviour stays the same; its declaration still needs a look. I'm not adding parameters or reworking the branches, because the comparisons themselves are already correct.

On edge cases, a negative progress still sets Progress to the minimum and returns. The first slide still honours ShowGetStartedInFirstSlide. A test should check three things: the first-slide title for both flag values, the "next" title for a middle value, and clamping of a value below the minimum.